The DBIO helper that clears the connection pool for a database kind is named as if it sets the provider kind. Call sites like `SetProviderKind(DBIO.ProviderKind)` read as pointless self-assignments. Readers may skip or remove them, even though they are what lets a database file be released. The name should say what the call actually does.

Today `DBIO.SetProviderKind(DatabaseKind)` does nothing but forward to `DatabaseHelper.ReleasePool(DBType)`; it never stores a kind. In `TableExporter` and the second `LicenseMonitor` path, `CloseConnection` is followed by it and then `System.GC.Collect()`. That sequence only makes sense as "close, drop the pooled connections, collect." Callers include the two paths in `LicenseMonitor`, `TableExporter`, the backup step in `DbMaintenance`, and `CompactRepairDatabase`. In `LicenseMonitor`, passing `DBIO.ProviderKind` back into a method called `SetProviderKind` looks like a no-op, which is the real hazard.

I am renaming the method itself to `ReleasePool`, matching the helper it wraps, and updating every caller in the same pass. I am not leaving an obsolete forwarding alias, so any remaining callers elsewhere in the project will fail to compile until they are updated. Behaviour should not change at all. A test should confirm that after closing a connection and calling the renamed method, an Access database file is no longer held open and can be copied or compacted.